The toolbar handlers for the rectangle, text, vertical text, line, arrow and circle tools no longer build, because the editing engine now names its edit-mode values plainly (Normal, AddRectTool and so on) instead of with the old "ecm" prefix. The zoom-cut code also still calls a check method under a name that is being changed. The form should compile against the engine's current names, each tool button should still put the note window into the matching mode when checked and back to normal mode when unchecked, and the zoom-cut behaviour should stay the same.

Each tool button handler in this form works the same way. It reads the button's Checked state, writes a tab-separated line to the log with WriteLog, and calls EditNoteWnd.SetEditMode with a BaseEditWndEditMode value. Today those values are spelled ecmAddRectTool, ecmAddTextTool, ecmAddTextVerticalTool, ecmAddLineTool, ecmAddArrowTool, ecmAddCircleTool and ecmNormal. The enum in the NoteEditEngine namespace now declares its members without that prefix: Normal, AddRectTool, AddTextTool, AddTextVerticalTool, AddLineTool, AddArrowTool, AddCircleTool, then more tools such as AddMosaicTool through AddImageTool. EditorNoteEditWnd.SetEditMode takes a NoteEditEngine.BaseEditWndEditMode, so the old spellings simply fail to compile.

The fix is to use the new member names in all six handlers, in both the checked and unchecked branches. I am not adding aliases or a translation layer. The enum's own summary describes it as the mode that decides what a drag on the note canvas does, and its names now say that directly. A second set of constants would only keep the old prefix alive. The log text in these handlers already reads "AddRectTool", "Normal" and so on, so once the rename is done the logged string and the enum member will match, which helps when reading the logs. I leave those strings as they are.

The other edit is near the top of the file, in the zoom-cut path. After SetGroup and CheckInZoom(-1), the code calls this.TcsuWant_66235() and rescues one zoom key only when that returns false. The method is being renamed to DalvadexWant_66235. Neither name says clearly what the method checks, but the call site and the comment above it both have to follow the rename. I keep the negation and the body of the if block exactly as they are, so zoom keys inside the cut are still always removed and the rescue branch runs under the same condition.

There are some edge cases to think through. Only six tools are wired up in this file, while the enum lists many more, such as AddMosaicTool, AddFreeFormTool, AddPenTool and AddImageTool. Any other form or helper that still uses an ecm-prefixed name will break the same way, so I need to search the project for "ecm" references, and for other uses of the old method name, rather than trusting that this file is the only caller. Code that stores the mode as an integer also needs a look, because the numeric order of the members matters there. Where the enum is declared, Normal comes first, so a default-initialised mode is Normal. Any code that relied on a different default should be checked.

Beyond this file, the enum definition, the engine's handling of each mode, and the definition of the renamed check method all have to agree with these names. The EditorNoteEditWnd stub shown alongside this also declares SetEditorNoteWndEditMode with a separate EditorNoteWndEditMode type. I should make sure I am not mixing the two enums while editing.

A test should check that each of the six tool buttons, when checked, calls SetEditMode with its matching Add…Tool value and logs the matching text, and that unchecking any of them calls SetEditMode with Normal. For the zoom cut, a test should cover both results of the renamed check: when it returns true, every zoom key inside the cut is removed; when it returns false, the rescue path runs as before. Since the handlers only pass values through, a build of the whole solution is the first check that no old name is left.